Files downloaded from a client's branding link are named only from the proposal's version and the slot. Two different links in the same event can share a version number, so the second download overwrites the first link's files and an event can end up showing the wrong client's logo. Files from each link should stay apart, while downloading the same version of the same link again still reuses the same file. The write should not fail when the target folder does not exist yet. Callers that have no cancellation token should not have to invent one to call the link operations.

Today BaixarAsync walks the proposal's slots. For each slot it prepares the file, builds a name with MarcaCliente.NomeDoArquivo(proposta.Versao, vaga, arquivo.Tipo), combines that name with the event folder, and writes the bytes straight to that path. The name depends only on the version, the slot and the type. Version numbers are counted per link, so two links in one event can produce identical names, and the later download silently replaces the earlier one's files. The code field on the proposal already identifies the link, so it is the natural extra key. Overwriting on a re-download of the same version is fine and should stay.

I want NomeDoArquivo to take proposta.Codigo as well as the version, slot and type, which means changing that helper in MarcaCliente too. It probably needs sanitising there as well, since the code comes back from the cloud. The resulting name may well hold a subfolder per link. Even if it does not, nothing guarantees the event folder exists yet when the first link file is written. So before File.WriteAllBytesAsync I will create the directory of the full path with Directory.CreateDirectory. That call does nothing when the folder already exists. Keeping Path.GetFullPath on the combined path still lets the caller store absolute paths in porVaga and in the created-files list.

Separately, ConsultarAsync, BaixarAsync, MarcarAplicadaAsync and ApagarAsync all require a CancellationToken. Some callers, such as a fire-and-forget "applied" notice or a button handler, have no token to pass, so I will default the parameter instead of adding overloads. I also need the System.Net.Http import for the HTTP types the file uses. Any other caller of NomeDoArquivo still needs a look so it passes the code too.

Tests should pin down three things. Two proposals with the same version and slot but different codes get different names. The same code, version and slot always gives the same name. A name whose folder does not exist yet can still be written by the download path.